The calibration view no longer builds against the current model, utility and chart libraries. The shared helpers now live in a common utilities namespace, and the old framework and utils namespaces are gone. The curve-fit and replicate-use enums have new member names, and the chart control now works in single-precision values. Until the view is brought in line, the module cannot be built. The calibration screen should behave as it did before: FPD handling, force-thru-zero and averaging-weight visibility, navigation, and curve plotting all work against the updated libraries.

Today the view pulls in the framework, framework utility and Utils namespaces. It uses `MathEx` for double comparisons and casts the model to the unqualified `ObjectBase.IChild` to walk up the tree with `GetAncestor`. It does this for `Group`, `GcApplication`, `Method`, `CalibLevel`, `NamedPeakArray` and `GroupArray`. It switches on `CurveFitType` members such as `Linear_Thru_Zero`, the three `_No_More_Than_One` variants and `User`, and it checks `RepUseType.UseAvgV2`. It feeds the chart doubles: point annotations, axis limit arrays, and the X and Y data of the data series. None of this matches the libraries the module now depends on, so the work is mostly mapping, not redesign.

For the usings, I drop the framework and Utils imports and bring in `Siemens.MelveTra.GC.CommonUtilities`. I also add an explicit alias for `MathEx` that points at the one in CommonUtilities. Several imported namespaces may probably expose something with that name, and the alias settles which one `DoubleCompare` comes from without qualifying every call. Once the framework import is gone, a bare `ObjectBase` is probably no longer resolved the way I want. So I write `GcModel.ObjectBase.IChild` at each cast instead of adding another alias. That keeps it obvious at each call site which hierarchy the ancestor walk relies on.

The enum mapping is the part that needs care:
- The FPD branch now forces `CurveFitType.PointToPoint`, both in the inequality check and in the assignment. The plotting switch's first case, which builds its point list from the level list plus one, becomes the `PointToPoint` case.
- Linear, quadratic and cubic take over from the `_No_More_Than_One` names in the plotting switch and in `ForceThruZeroVisibility`. I reword that comment to say "polynomial fit types".
- `User` becomes `AvgRf`, which still draws no line.
- The averaging weight panel keys on `RepUseType.eWtAvg`.

The comment above the FPD assignment still says 'linear thru zero'. I should check that this matches what `PointToPoint` means in the new model before I leave it.

For the chart, I keep all the computation in double and convert only at the boundary. The annotation gets `(float)lev.Known` and `(float)rep.Rep`. The axis limits become `float[]` built from the 1.1× limits. The series data is converted with `ConvertAll` only when the list is non-null. That null check matters, because the `AvgRf` case leaves `points` and `curve` null, and the series must still be created with null data instead of throwing. The replicate marker moves from `PointShape.Triangle` to `PointShape.Diamond`.

One edge case is precision loss in the cast. Huge areas lose digits when they become floats, but that only affects drawing. The stored levels and the `MathEx` comparisons used to decide whether the FPD exponent is recalculated stay in double. The `int[]` tag on each annotation is unchanged, so click lookup of replicates keeps working.

Tests should pin down a few behaviours:
- An FPD detector with another fit type ends up on `PointToPoint` and has the combo box disabled.
- `ForceThruZeroVisibility` is Visible for exactly Linear, Quadratic and Cubic, and Hidden otherwise.
- The averaging weight visibility is Visible only for `eWtAvg`.
- Redrawing with `AvgRf` produces a series with null X and Y data and no exception.
- Axis limits come out at 1.1 times the largest known and measured values.
Deleting a level with positive known and measured values on an FPD detector still triggers `UpdateFpdExponent` on the owning `Method` when the option is on.